The B021 code-entry screen misbehaves: focus handling for its four code boxes is tied to a separate, never-displayed activity instead of the screen the person is using. The screen should work end to end, so a mailed code can be typed and accepted.

Right now `MyFocusChangeListener` is built with `_editTextsArray` and `new B021Activity()`. Anything the listener does through that activity reference, such as moving focus or touching the keyboard, goes to an object that was never started, not to the visible screen. Passing `this` fixes that, and I would rather fix the wrong reference than rework the listener.

`FenlaRex.Android.Views` is already imported and now declares its own `EditText`, so the bare `EditText` in `FindViewById<EditText>` and the `foreach` clashes with `Android.Widget.EditText`. I'm adding an alias to the widget type rather than switching to the custom view, because the layout probably still uses the plain widget, though that needs a look. The early-return guard before `SetContentView` should read `_IsWinDeth`. I need to check that this field is declared and set where the old flag was, because when it is true nothing after the guard runs. A device test should type four digits into editText1 to editText4, tap nextButton, and expect C010_LB to open.